In the accelerator prop, the field that holds the touched ball is named `rig`, which suggests a Rigidbody. It actually holds a `BallControl`. The name misleads anyone reading the collision handler. The field should have a name that matches what it holds, consistent with naming cleanups elsewhere in the fight code.

`Accelerator` stores the result of `collision.GetComponent<BallControl>()` in a private field called `rig` when `FightCommon.IsBall(collision.name)` is true. It then passes that field to `AcceleratorCommand` along with `mEffectValue` and `mEffectDuration`, and ends its life. The name `rig` reads like a `Rigidbody2D` reference. That is confusing, especially since the ball controller itself keeps a real `Rigidbody2D` in a field named `player`. I'm renaming it to `ball`, which says what it is. This goes alongside the ball controller's own cleanup of `_ballRadius` to `_radius`.

This is a pure rename of a private field, so nothing outside the class can reference it. The only uses are the assignment and the command constructor argument in the trigger handler. I'm not making it a local variable, because keeping the field keeps the change minimal. Behaviour is unchanged: the same component goes to the same command. Compiling is the real check, and any existing accelerator test should still pass without edits.